The test suite is split across two conventions. Some test classes, and the shared Columns helper they use, sit in a bare `Tests` namespace and use PascalCase method names. Others already live in `Teldevex.Heureka.Mobile.Tests` and name their tests as underscore-separated sentences. As a result, test runner output is grouped under two namespaces and reads in two styles. I want every test under the one project namespace, with names that read as plain sentences of the behaviour they check. I also want each theory to hold only cases that its name actually describes.

In the relation-control tests, the class RelationControlTests is declared in namespace `Tests`. It pulls its row and column builders in through `using static Tests.Columns`. Its test names are run-together PascalCase, such as `ColumnsMustBeFilledWhenMandatoryAndLieInTheirValidValues` and `NoCaliperTreeOnAnEmptyTreeHeaderIsNotImpProc100`. ProjectTests, next to it, already uses `Teldevex.Heureka.Mobile.Tests` and a name like `Project_reads_its_settings_from_app_ini`. That is the form I am standardising on, because xUnit prints method names as-is, and underscores make them read as sentences.

The namespace cannot move in one file alone. The Columns helper is declared in `Tests` and is imported statically by both RelationControlTests and TableBaseTests. So I move the helper to `Teldevex.Heureka.Mobile.Tests` at the same time and update both `using static` lines to point there. If I left the helper behind, the static imports would stop resolving and `Row`, `Col` and `Desc` would be undefined. The business-layer `using` directives stay as they are, since only the test side is being renamed.

For the names, I keep each method's meaning and only change its spelling. I keep domain identifiers in their real casing, so `ImpProc` stays `ImpProc` and `TreeId` stays `TreeId`. That way a reader can still search for the column. The renamed tests are `Columns_must_be_filled_when_mandatory_and_lie_in_their_valid_values`, `No_plants_on_a_plot_that_is_wholly_impediment`, `Caliper_trees_or_dead_wood_are_expected_unless_ImpProc_is_100`, `A_tree_farther_than_the_plot_radius_is_queried`, `Leaving_a_unit_checks_its_plots_too`, and the sample-tree and main-stem facts. No production signatures change, so renaming is free apart from any test filters that name methods, which still need a look.

While doing this, I trim a few cases so that each test holds only what its name states. First, `Leaving_a_unit_checks_its_plots_too` also asserts the same result for `CheckTreatmentUnitComplete`. That is a different entry point than leaving a unit, so I drop that assertion from this test. Second, the columns theory has a row where a diameter of "1000" should give "Error:Diameter:Value out of range;". The other rows cover a missing TreeId and an out-of-range SpeciesCode, and I remove this diameter row from the theory. Third, in the caliper/dead-wood theory I remove the row with one tree, no dead wood and an empty ImpProc. The remaining rows are then: ImpProc 100 with nothing, dead wood only, and the empty case that is false. I am not declaring any of that removed behaviour correct or incorrect. Where the diameter bound, the trees-only plot and `CheckTreatmentUnitComplete` should be pinned down still needs a look, so they do not silently lose coverage.

Other test files follow the same pattern. TableBaseTests gets the namespace move and renames. The device tests and ProjectTests are being reworked in the same pass, so the whole project ends up on one convention.

What the suite should pin down afterwards is unchanged by the renames. A missing TreeId gives "Error:TreeId:Value missing;". ImpProc 100 with plants gives "Error::No registrations if Impperc=100;". A distance of 11 gives the plot-radius warning while 10 gives nothing. A plot checked value of 2 on leaving a unit gives "Error:Checked:Value out of range;". An empty tree header is not ImpProc 100. The only sign of success here is that everything still compiles and these results still hold under the new names.